The CodedMains data handler reads its Enabled and Override flags and seventeen byte settings (fade times, fallback detection time, power-on level, Scene0 through Scene12) from script tables. Every one of these reads wraps an already strongly typed `Field<T>` result in an explicit cast to the same type. The casts do nothing and make each long line harder to scan, which invites copy-paste slips in a block that is mostly repetition. I want these assignments to read cleanly and keep exactly the same behaviour, including how null cells are handled.

When the script reports a change, the handler in this method branches on `featureName`. For Enabled and Override it fetches a DataTable and assigns `Rows[0].Field<Boolean>(...)` into the temp model, and it breaks out of the `do { } while (false)` block after each. For the Values notification it fetches seventeen tables in turn, reusing the `fadeTime` variable for all of them, and assigns `Rows[0].Field<Byte>(...)` into each matching `.Value` property. Every one of these expressions is prefixed with `(Boolean)` or `(Byte)`.

`Field<T>` is generic and already returns `T`. So `(Byte)x.Field<Byte>(...)` casts a Byte to a Byte. The compiler emits no conversion for it, and the result is identical with or without the cast. No hidden bug lies behind it. The cost is only noise: the lines are long and repeat the type twice, so a reader has to check that the cast and the type argument agree on every line. If someone later changes one and not the other, the mismatch would be easy to miss.

The fix is to drop the redundant casts and leave the calls untouched. I could go further, for example folding the seventeen near-identical statements into a loop over a table of name and setter pairs. But the properties are distinct members (`Scene0` through `Scene12`, `FadeTime`, and so on) with no shared indexer visible here, so that would mean new plumbing, and the task is a behaviour-neutral cleanup. Renaming the misleadingly named `fadeTime` variable is tempting too, but it is outside this change; I'll leave it.

On edge cases, the existing comment warns that `Field<Boolean>` throws if the cell is DBNull and that the table must have at least one row. Removing the outer cast changes neither fact. The throw comes from `Field<T>` itself, and `Rows[0]` still indexes the first row. Likewise the assignment targets are probably typed as Boolean and Byte already, since the casted values were assigned without trouble. A `Byte` to `Byte` or `Boolean` to `Boolean` assignment without the cast therefore compiles the same way. If any `.Value` property were of a wider type, the implicit widening from Byte would still compile, so no target needs touching. I should still glance at the model's property types to be sure none relies on a narrower type.

Nothing else needs to change. The casts are purely local to this method, the `break` flow and the `while (false)` structure stay as they are, and no signatures move. The remaining branches of this method and other handlers may contain the same pattern. Those are worth a look for consistency, but they are not required here.

For testing, since the generated code should be identical, the value of a test is in pinning behaviour rather than finding a regression. A handler test should feed script tables with known Byte values for each of the seventeen names and confirm each lands in the right property, especially the scene indices, where a mix-up is easiest. Two more cases are worth covering: true and false for Enabled and Override, and a DBNull cell that still throws as the comment describes.